When a player fires a super shot, nothing shows: the shooter's super-shot face never appears on the HUD. The shooting player's face (player 1 or player 2) should appear when the super shot is taken and disappear on its own after a short while.

Today SS_face_show has an empty ShowSSImage and an empty Update, so the ss_player_01 and ss_player_02 panels are never activated. The fix is to turn on the panel that matches the shooter, record initial_time from Time.time, and enable the component. Update then compares elapsed time against seconds_to_hide and, once it reaches or passes that value, turns off both panels and disables itself. Letting enabled gate the countdown keeps Update from running while nothing is shown, and a new shot simply restarts the timer. The class summary needs rewriting to say this.

The scene setup has to give seconds_to_hide a value, 2 seconds, or the face would vanish on the next frame. ShowGKImage and HideEverything stay as they are. The super-shot test should check that a show of SuperShot_P1 is logged and that a hide of it is logged later.